In the corner-join code, the local flag `forceTangentOnFail` says the opposite of what it does. When it is set, a near-tangent corner skips the tangent bridge and goes to the round join. The flag should have a name that reflects this, so readers stop misreading the fallback order. Behaviour must not change.

Right now `forceTangentOnFail` starts false. It is set to true in the near-tangent branch that follows the circle–circle intersection attempt, and the step 3 tangent bridge runs only when it and both bridge flags are false. Setting it therefore keeps the tangent step from running. The comments already say this: a near-tangent corner that fails step 2 skips step 3 and goes to the round join, because a tangent-line intersection would be ill-conditioned. The name says the reverse, and that invites someone to "fix" the logic wrongly.

I'm renaming the flag to `skipTangentBridge` and leaving the logic alone. Inverting its meaning would mean touching the condition and the assignment, which carries more risk for no gain. The flag is local to the method, so no other code needs to change. This fits the wider sweep of misleading local names, such as `signedArea` and `caduPoly`. No new test is needed, though existing corner-join tests, near-tangent corners included, should still pass unchanged.